Two comments in the order detail page code end with references like "Důvod.21" and "Důvod.23". Nobody reading the code can tell what they point to. Please drop these references so the comments explain themselves, and leave the component's behaviour untouched.

The class summary on OrderDetail ends with "Důvod.21". The comment above loading the custom field definitions for sales.order-line ends with "(Důvod.23)". Both look like pointers to an outside list of reasons, and the code gives no way to look them up. Someone reading the file gets a reference they can't follow. The comments already say what matters: the page is read-only and shows history and the created or closed document, and a custom column appears only if at least one line has a value, because an empty column is useless. The tags add nothing.

I'll cut only the suffixes and keep the Czech wording as it is, without rewriting or translating. These are comment-only edits, so there is nothing to test. Other files may carry similar "Důvod.N" tags and probably deserve the same cleanup, but that needs a separate look.